The pick-a-prize test drives the bonus flow by hand at every point where the game itself relies on animation clips. It calls the transition's popup opener, the popup's configure and curtain-open methods, and the transition's close. It switches the payout on directly and reads the curtains' animator integers. So it proves only that those methods work when called. It does not prove that the curtains' and popup's clips actually fire them. The test should let the animators carry the flow, with only a player's real taps as input, so that broken animation events or clips fail it.

Today the test stands in for every animation event by reflection through `Call`, whose summary says as much. After the spin it checks that the left curtain's `CurtainEvent` integer is 0. It then invokes `TransitionPopup` on the transition, waits for the popup, and invokes `OnStartConfigure` and `TriggerCurtainOpen` on the popup. It checks the right curtain's `CurtainEvent` is 1. After the pick it calls `SetActive(true)` on the payout itself. After collecting it checks the curtain integer again and calls `OnClose` by hand. None of this shows that the clips carry those events, so a clip that lost its event would still pass.

I want the player loop to run the animators and the test to wait on what they produce. After the result, I'll tick until the popup exists and the transition's animator is in its "Open" state. That state means the closing clip ran, opened the pick, and the pick's opening clip opened the curtains again. Checking the animator state is better than reading `CurtainEvent`, which is only a parameter someone could set without any clip playing. At that point the payout should still be inactive and the collect label should read "Collect". Both show the popup was configured by its clip and not by me.

The pick is a different case. The present's click binding calls `OnClick` and also sets the popup animator's "Reveal" trigger. That is input, not an animation event, so it is fair to reproduce it. I'll wrap both in a small `Pick(int)` helper and narrow `Call`'s summary to clicks and lobby buttons. The helper matters because calling `OnClick` alone would leave the reveal clip unplayed, and then the payout would never turn on.

After the pick I can drop the manual `SetActive`. Ticking until the payout total equals the credits gained over 100, formatted with `{0:#,###0}`, only finishes if the reveal clip enabled the payout and the roll-up ran. I'll assert the total once more after the wait so a failure reads clearly. The multiplier, base value and credit checks stay as they are, as do the present-text and collider checks.

For collecting, the tap stays the real input. I'll tick until the transition is gone, which needs the popup to close, the curtains' clip to run, and that clip's event to close the transition. Then I'll assert both objects are null. The `OnClose` call and the curtain-integer check go away. If the transition waits on the popup, the order inside is the clip's concern, so asserting both after one wait is enough.

Edge cases: `TickUntil` presumably has its own bound, so a missing event should fail as a timeout rather than hang. `Live` probably returns null for objects that are not there, so the first wait must check the popup before reading the transition's animator. The state name "Open" and the trigger "Reveal" have to match the controller assets. I should look at the animator controllers to confirm those names, and that the clips' event method names match the popup and transition components, before relying on them.